Several test classes each keep their own private copies of the same helpers: tapping a world point, seeding a save, loading a level, solving the current level and counting log text. The copies have already drifted; the powerup tests round tap coordinates to whole pixels, while the others send the exact screen point. Tests should share one definition so that every test taps, loads and solves the same way.

In the powerup tests, a static `Tap` turns a world point into screen coordinates through `GameManager.Instance.MainCamera` and formats a "tap x y" string with `:0`, so it rounds. Callers then pass that string to `Play.Lines`: once in `Solve(params Block[])` for each popped axis, and once in the tutorial loop for `target`. The gameplay tests and the settings tests have near-identical tap, load, solve, seed and count helpers, but they format the coordinates without rounding. I am moving these helpers onto the shared `Play` class and pointing every caller at it.

Here that means dropping the local `Tap` and calling `Play.Tap` directly with the world position. `using System` was probably needed only for `FormattableString`, so it can go. That still needs a quick check that nothing else in the file uses it. I am keeping this class's own `Solve(params Block[])`. It replays every move from the Solver's stacks for chosen blocks, which is not what the shared `Solve` does. The shared `Solve` repeatedly taps one visible first move until the level completes. The visible behaviour change is that taps here are no longer rounded. The other test classes already send unrounded taps, so the tutorial and powerup tests should still hit the same handles. I will rerun them to make sure.